When a trace source routed into log4net reports a message without format arguments, the listener still formats it as a template. A plain message containing braces, such as "as {is}", then throws instead of being logged. .NET's TraceInformation(string) calls the listener this way, so these messages must come through exactly as written.

The format/args overload of TraceEvent in the trace listener passes the message to String.Format with CultureInfo.CurrentCulture every time, even when args is null. On .NET, TraceSource.TraceInformation(string) reaches the listener through this overload with null args. Any message, with or without a literal brace, then throws an ArgumentNullException, because String.Format rejects a null args array. The existing comment already warns that a format string that does not match its args throws here. A null args, though, means "no formatting was asked for", so it is not a mismatch.

I'll pass format through untouched when args is null and keep formatting in every other case, including an empty array. Catching the exception and falling back would hide real mismatches, so I won't do that. The test should configure a TraceSourceListener on a logger. It then calls TraceEvent with "as {is}" and null args, waits for the event to reach the memory appender, and asserts that the rendered message is exactly "as {is}".